Stones in the stone rain sometimes fail to appear or disappear on schedule. The spawn and hide checks only fire when the fixed-step time lands exactly on a multiple of `period` or `period2`, which float time rarely does. They should fire reliably once per period.

Right now `FixedUpdate` copies `Time.fixedTime` into `seconds` and tests `seconds % period == 0` and `seconds % period2 == 0`. `fixedTime` is a float that grows by the fixed timestep. Unless the accumulated value lands exactly on a multiple, the remainder is never zero, so a spawn or hide can be skipped for a whole cycle or never happen at all. What I need is a crossing test, not an equality test. I'll keep the previous step's time in a local before overwriting `seconds`, and fire when `Mathf.Floor(seconds / period)` is greater than `Mathf.Floor(last / period)`. That fires exactly once, on the first step that reaches or passes each multiple. An epsilon on the modulo would depend on the step size and could still fire twice or not at all.

The spawn block still runs before the hide block, so at common multiples the stones still get hidden in the same step. That ordering still matters, because both blocks can fire on the same step. The same exact-equality pattern probably exists in other scripts, such as the enemy attack timer, the target timer and the portal. Those need the same fix, using `>=` for the one-shot checks. A test should advance fixed time by a step that doesn't divide the period and check that there is exactly one spawn and one hide per period.